The debug view model no longer builds, because JSERVICEDEBUG is typed as JAnalyzerService and that class is out of the build along with the other J1 services. The debug screen still needs a way to reach the analyzer service when a J1 analyzer is connected.

Right now JSERVICEDEBUG casts _SessionService.AnaSrv to JAnalyzerService with "as". That gives the service when a J1 service is active and null otherwise. JAnalyzerService is no longer compiled, so both the property type and the cast fail. The base AnalyzerService apparently has a J1 flag, so I can keep the same meaning, "the service when it is a J1 one, else null", by checking that flag. The property becomes AnalyzerService and returns AnaSrv when AnaSrv?.J1 is true. A null AnaSrv gives null, because I guard it with ?? false.

Any bindings or callers that used members only found on JAnalyzerService still need a look, since the property now exposes only the base type. A test should cover three cases: null when AnaSrv is null, null when J1 is false, and the same instance when J1 is true. I also add the e_ProgressType alias so the name resolves to EVVARIO.Functions, as other view models now do.